The code that builds upload requests for ideas, extended ideas, keywords, groups, plans and the account still checks column states by names that no longer fit the column-state enum. That enum is being brought to one naming for the edited and unedited states across the sync code. Until this file follows, the project does not build. It also risks drifting from the code that resets tags after an upload. The outcome must not change: only columns the user actually edited are sent, and unedited text fields still go out as null so the service keeps its values.

Every request builder here uses the same rule. A text field is copied only when its tag marks the column as edited, and otherwise becomes null. A value-type field is always copied, but its matching Specified flag is set only when the column was edited. Examples are pause and pauseSpecified, price and priceSpecified, and matchType and matchTypeSpecified. The checks compare against MelrorixEnum.ColumnState.Tagged and, in the extended-idea code, against ColumnState.Untagged.

The column-state enum is moving to the members Changed and UnChanged. The post-upload code elsewhere is moving to compare tags with ColumnState.Changed and reset them to ColumnState.UnChanged. This file has to use the same two names, so that upload and reset agree on what "edited" means. The fix is a direct mapping everywhere in the file: Tagged becomes Changed and Untagged becomes UnChanged. The idea, keyword, group and plan builders and the account builder only test for the edited state, so only that name changes there. I am not adding translation helpers or aliases. Keeping two sets of names would invite the same mismatch again. I leave each condition's shape untouched so the behaviour carries over one for one.

The extended-idea code needs the most care because it tests both states. On an existing extended ad (ExtraideaId not 0), a subchain is skipped when both NameTag and UrlTag are unedited. A picture is skipped when both PicTag and PicUrlTag are unedited. For a new extended ad (ExtraideaId equal to 0), an unedited PicTag with a non-empty PicCdnUrl takes the bytes from the CDN URL. Otherwise, a new ad or an edited PicTag reads the local file from the path built from picItem.Pic. Swapping the two states in any of these would upload the wrong picture bytes or drop a subchain. I keep equality checks only, exactly as they are.

One thing still needs a look. If the enum keeps any third member besides these two, an equality test against the unedited state is not the same as "not edited". I am only renaming, so such a tag behaves as it did before. Still, I want to confirm the enum's members and that nothing maps a former state onto a different one. A few comments still use the word "Tagged" to describe the rule. The rule itself is unchanged, though the wording may be worth aligning later.

Other files move with this one. The sync code that resets tags after upload, the idea edit window's enum and helper references, and the new idea tab control all change together. There may be more uses of the old member names across the project. The compiler will catch any I miss, since the old names stop existing.

Tests should pin down the upload payloads. For ideas, a column tagged Changed must send its value, and an UnChanged one must send null or a false Specified flag. The same holds for keywords (price, matchType, pause, both URLs), groups (name, maxPrice, pause), plans (name, budget, mobilePriceRate, regions, pause, joinUnion) and the account (budget, regions, excludeIps). For extended ideas, cover these four cases: a subchain with both tags UnChanged on an existing ad is left out; a picture on an existing ad with both tags UnChanged is left out; a new ad with an UnChanged PicTag and a CDN URL uses the CDN bytes; and an edited PicTag reads the local file.